The additional salary sheets and the wage sheet prints have several faults. When the Days cell is left empty and only half days are entered, the row does not save or gets no pay. Half-day pay goes to a column that the WOAmt column never shows. On AddSal2 the washing wage is stored from the washing-allowance figure. The NFH amount never appears in its grid column. The printed bank account repeats one character across the line break. Payroll staff need these sheets and printouts to match the stored figures, and the fixes should be covered by tests.

Both additional-sheet forms, AddSal1Form and AddSal2Form, save a row's Days cell straight into the @wdays parameter. AddSal1 passes it as a string concatenation and AddSal2 passes the raw cell value. If a clerk leaves Days empty and fills only half days (cell 5), the value is an empty string or nothing. That probably fails to convert or stores nothing useful, so the row never reaches the recalculation. Wrapping the cell in Val gives a numeric zero, and the half days can then drive the pay.

The recalculation writes TotAWagesVar into the awages column. The grid's WOAmt column (cell 15) and the wage sheet read woAmt, so extra-day pay is computed and then never shown. I want it written to woAmt in both forms. AddSal2 also writes WAVar, the washing allowance, into washingwage, while AddSal1 already uses WashingWageVar. I'll make AddSal2 use WashingWageVar too, so that washing wage follows paid days.

The display code fills cells 19 and 21 from WashingWage and totalE but leaves cell 20, the NFH column, empty. AttForm, AddSal1Form and AddSal2Form each need cell 20 filled from NFHAmt. In the AddSal2 wage-sheet print, the bank account is split as Left(…, 8) and Mid(…, 8), so the eighth character appears on both lines. The second part has to start at position 9. AttForm's print seems to be covered by the same assertion, so I'll pin it there as well.

For tests, I'll extend the existing AttForm row check so it reads cells 21 and 20 together and expects "15569" and "519". Both prints in the print test get an assertion that the account cell reads ">HDFCE100<br>00</td>". For the additional-sheet theory, I set NFHAmt to 415 with an admin update before butUnitDis. I then expect "NFH:415" at column 20 alongside the existing headers and values. After butWagesheetNew, the same split account cell must appear.

The AddSheet helper currently hard-codes 20 days. I'll give it optional days and half parameters, defaulting to "20" and "". Cell 5 is then set to an empty string for existing callers. That should behave like the untouched cell did, but it is worth watching if a current assertion changes. The new theory runs for both form names with days empty and half "2". Basic is 9000, so the day rate is 300 and two half days give woAmt 600. The washing wage is 2 × 150 / 30 = 10. Adding HRA 40, Conv 20 and Petrol 20 gives a TotalE of 690.

The theory reads wDays, whDays, woAmt, WashingWage and TotalE straight from AttnSal and expects 0, 2, 600, 10 and 690. It then clicks butUnitDis and checks that cell 15 shows "600". That pins the zero days, the column the pay lands in, the washing-wage source on AddSal2, and the grid display. The number of days over four is also checked elsewhere through the 1038 and 1030 totals, which I leave alone.